The button components' persistence and compile code is full of casts that do nothing: an int literal cast to int, a string cast to string, and reader results such as ReadInt32 or ReadBoolean cast back to the type they already return. The casts make the read and write order harder to scan and imply type conversions that don't happen. Remove these redundant casts across the button components. Saved project files and compiled output must stay byte-for-byte the same, and older formats must still load.

Right now OnSaveToStream writes the version as (int)2001, casts FileName to string and OutputType to int, and then writes GroupFormat, GroupConstent and GroupTag. OnLoadFromStream wraps every reader call except ReadGuid in a cast to the type that call already returns. The Compiler path also casts OutputType to int before writing it. None of this changes behaviour, but it suggests conversions that don't exist. It also hides the rule that matters here: the reads must match the writes in order and width, and the 2001 fields are read only when format is 2001 or higher.

The risk in dropping a cast on a write is that overload resolution could pick a different Write overload and change the byte layout. The literal 2001 is already an int. The assignment this.OutputType = reader.ReadInt32() compiles without a cast only if OutputType accepts an int, and writing it bare needs an exact int match to keep four bytes. That is probably true, but I'll confirm the declared types of OutputType, WindowID, ShowMode, GroupFormat and GroupConstent before trusting it. I'm leaving the (int)GroupFormat and (uint)GroupConstent casts on the persistent writes alone for now. The reason is to keep this change limited to casts I can show are identity conversions.

The same cleanup applies to the sibling button classes: version literals such as 1000 and 2000, WindowID and ShowMode, and the unchecked code read. A test should save a component, compare the stream bytes to the output from before the change, and reload it. It should also load a format 2000 stream to confirm that the group fields keep their defaults: format 0, constant 1, no tag.